In the lessons, the answer buttons for a question dialogue (such as "Quick Question") only appear after the player clicks Continue and the dialogue box closes. The question should stay on screen while the answer buttons are shown, so the player can read it while answering.

Right now the method that starts a dialogue sets up the help button and name text, then calls DisplaySentence. The answer buttons in userButtonInputs are only enabled in the end-of-dialogue handling, after the startsAnimation check, when userInputOptions is true. So the player has to dismiss the box, which hides the question, before any answer can be clicked. I'll move that activation loop into the start method, after DisplaySentence, and drop it from the end handling so it doesn't run twice. Keeping it at the end as well would do no harm, but it would hide where the buttons really get shown. One edge case: a multi-sentence question dialogue will now show the buttons from its first sentence. Whether the buttons get hidden again after an answer still needs a look.

The lesson test should change to match. When the first lesson begins, Canvas/Answers/D must still be inactive. Once the box shows "Quick Question", D and C must be active right away, with no extra Continue click and without the box closing. Clicking D should then lead to "Correct".